When a start spiral or an S-shaped spiral is inserted between curve belt elements, the station of later axis elements comes out wrong. Stations should run continuously along the axis, so the spiral cases need to update stationing like the other element types.

In the loop over cbContainer.curveBeltList, a start spiral is added with addStartSpiral when the next element is an arc. An S-shaped spiral is added with addS_ShapedSpiral using param1 and param2, each an arc radius divided by 5. When either call succeeds, the code adds actStationAxisElem to startStationAxisElem and then continues. I suspect the helpers already advance the station themselves, or that actStationAxisElem still holds the length of the previous element at this point. Either way, the running station is counted twice, or counted with the wrong length, and every element after the spiral is shifted. Before I rely on this, I still need to check inside the helpers how they handle startStationAxisElem.

The fix is to drop the extra increment in both branches and keep just the continue. Nothing else needs to change. A failed call still returns null. A test should build an axis of line, spiral, arc, and an arc–arc S-curve, then check that each element's start station equals the previous station plus the previous length.